The device editor control crashes or misbehaves in a few lifecycle situations. When the editor frame reports a mode change after the frame has no hardware object, or while the tree does not hold the parameter model, the refresh throws a null reference. Setting the Editable property before the tree is loaded with that model also throws. The control also stays subscribed to the frame's ModeChanged event after disposal, and it can end up subscribed more than once when it is reloaded. These paths should be tolerated quietly. Each notification should be handled exactly once, and the control should let go of the frame when it is disposed.

Today the control subscribes to `_editorFrame.ModeChanged` in the reload path. It never unsubscribes. Each reload adds another handler, so the refresh runs several times. After `Dispose` the frame keeps a reference to the disposed control and can still call into it. The refresh handler takes `GetHardwareObject(false)` and calls `GetParameterToRead` on the result without checking it. It then does an `as ParamTreeTableModel` cast and calls `RefreshData` on the result, also without checking. The `Editable` setter uses a hard cast of `treeTableView.Model` and calls `GetNodes`, and its doc comment says the caller must make sure the model is in place.

For the subscription, I remove the handler just before adding it in the reload path. Removing a handler that is not attached is a no-op, so this is cheaper than keeping an "already subscribed" flag. In `Dispose(bool)` I unsubscribe when `disposing` is true and the frame is not null. For the refresh, a null hardware object is a legitimate state, so I return early. A missing model just means there is nothing to refresh. In `Editable` I switch to an `as` cast and use an empty list when the model is missing. The foreach then does nothing, and the rest of the setter (name box update, repaint) still runs. I update the summary comment to describe that behavior instead of the old precondition.

Tests should check several things. Reloading twice and raising ModeChanged should refresh only once. After disposal, raising the event should not reach the control. A frame that returns no hardware object should not throw. Setting `Editable` with no model loaded should not throw. I should still look at whether `FindNode` can return null for an unknown field and how `RefreshData` handles that.